The bank alarm's state does not reach every peer reliably. Its RPC is registered with a validation mask and sent with a receiver group that don't match the project's current networking enums. When the server toggles the alarm, all peers, including clients that join later, should end up with the right alarm state.

Today BankAlarmSystem registers RPC_CLIENT_SET_ALARM_ON with RPCValidateMask.Host and sends it buffered to RPCRecievers.AllBufferedViaServer. The comment already says the intent: buffer it so late joiners get the current alarm state. The mask and receiver names are out of step with the rest of the codebase. In the other behaviours being brought in line, server-only client RPCs use RPCValidateMask.Server, and buffered broadcasts use RPCRecievers.AllBuffered or OthersBuffered. The Host and "via server" variants probably don't express "only the server may send this; everyone gets it, buffered." So I'm switching the registration to Server and the send to AllBuffered. I'm keeping the buffered flag and the bOn payload as they are.

I'm choosing AllBuffered over OthersBuffered because this send path doesn't visibly apply the state locally first. Whether the server applies it elsewhere still needs a look. If it does, ClientSetAlarmOn should tolerate running twice. A test should toggle the alarm on the server, join a new client afterward, and confirm that client sees the alarm on. It should also confirm that a call coming from a non-server peer is rejected.